Several Phone Web API handlers and an Adm application query wrap values in needless casts to object before calling ToString, passing them to SqlParameter, or casting to DIAppService. The clutter hides what the code does and makes reviews slower. The casts should go, with paging, sheet lookup and branch filtering behaving exactly as they do today.

Today the paging code checks data["pageIndex"] and data["pageSize"] for null or blank text. Blank or missing values stay null, and the rest go through int.Parse, so non-numeric input throws into the existing catch. The sheet handler reads data["sheetno"] as text for GetMaster. Each of these goes through a cast to object first. ToString is virtual, so that cast does not change which override runs. Calling ToString on the element directly gives the same string and reads more plainly. The null and whitespace guards stay exactly as they are. I'm only removing noise here, not changing rules.

The same cleanup applies in the other files. For the DIAppService property, a direct cast needs BaseAS's static type to be convertible at compile time. The comment there only says what BaseAS holds at run time, not what its static type is. For SqlParameter I have to check overload resolution. Without the object cast, a constant zero could bind to the SqlDbType overload. Branch numbers from a list element are not constants, so they should still reach the value overload, but I'll confirm the element type. Tests should pin down that blank paging values give null, numeric ones parse, non-numeric ones land in the catch, and sheetNo reaches GetMaster unchanged.